Several ad behaviours need fixing and pinning down with tests. The small cross-promo ad should rotate through every other game in the more-games list, not only the first few. The exit page should open only when its configured picture actually exists on the ad server; otherwise the big ad should appear instead, with no errors, while more-games data still counts as ready. The menu's "watch a video to get 20 coins" button should play a Unity rewarded video and pay out 20 coins, and a HeyZap video shown afterwards must not pay again.

Today the small-ad test closes the ad six times and requires every picture it sees to come from `moreGameSprite.Skip (1).Take (3)`. That window matches rotation limited to three entries. The rotation I want covers every entry after the first, so the bound becomes `Skip (1)`. I keep the check that at least one picture differs from `moreGameSprite [1]`, so a stuck rotation still fails. The click check stays as it is: the shown sprite's index minus one must match the `marketUrl` that gets opened.

The exit-page test is a plain fact. It opens the default menu and expects `adsExitPage` to show and `bigAd` to stay hidden. It never covers a server config whose exit picture name points at nothing. I am turning it into a theory that rewrites `appextraname="Exit"` in the served config to either "Exit" or "Missing". With "Exit", the exit page is active, `canvas_Ads` is enabled and `isShowing` is true. With "Missing", not all of those hold and `bigAd` takes its place. In both cases `MoreGame2017.instance.isMoreGameReady` must stay true and `Errors` must be empty. A missing picture should lead to the fallback, not to an exception or to more-games data that never becomes ready. The handler code that decides this probably needs a look, so that it checks whether the picture exists before choosing the page.

For rewarded video, I call `Menu.WatchVideoToGet20Coins` after the post-level reward has settled at 270. The "Incentivized shown post-level" count must stay at 1. `Advertisement.Shown` must be exactly `rewardedVideo`, and the balance must reach 290. Then I fetch a HeyZap ad before showing it, so that show really plays a video. The count goes to 2 and the money stays at 290, which pins that HeyZap's completion does not credit coins a second time.

Nearby tests get related checks. In the range tests, closing the big ad twice, pressing Escape and tapping to play should leave `bigAd` hidden. In the menu tests, with guns 3 and 4 unlocked, the daily reward panels for days 14 and 21 should read 1400 and 2100. Those fixes live in other code and are only exercised here.